The stat enum `emAttr` carries five extra aliases: `Attr2_SingleAtk`, `Attr3_SingleDef`, `Attr15_PhysicsDefEx_Per`, `Attr17_SingleDefPer` and `Attr18_SingleAtkPer`. Each is another name for a real stat (`EA_LightDef`, `EA_DarkDef`, `EA_HpPer`, `EA_LightDefPer`, `EA_DarkDefPer`). Several names contradict what they point at; "SingleAtk" is a defence and "PhysicsDefEx_Per" is an HP percentage. That makes the quality-up success screen hard to read and easy to get wrong. The aliases should go, and every use should name the real stat. The screen's behaviour must stay exactly the same.

The quality-up success panel, `UIEvolutionSucceed`, walks the stat indices and builds one line per gained stat. When `deals` lacks index `i`, it skips one of a light/dark defence pair if the other one is present, so the two show as a single line. It does the same for the pair of defence percentages. A later switch sets `s_First` to "BothDef" for the two flat defences and "BothDefPer" for the two percentages. A second switch groups some percentage stats with the literal case 16. That group takes the yellow colour, divides `addValue` by 10 and appends "%". All of this is written with the `Attr…` aliases.

The aliases are what I want to remove from `CData_HeroQuality_Element.emAttr`. They are plain equalities: `Attr2_SingleAtk = EA_LightDef`, `Attr3_SingleDef = EA_DarkDef`, `Attr15_PhysicsDefEx_Per = EA_HpPer`, `Attr17_SingleDefPer = EA_LightDefPer`, `Attr18_SingleAtkPer = EA_DarkDefPer`. They sit after `emAttr_Max` but are set explicitly, so deleting them does not change `emAttr_Max`'s value. Their names mislead, though. Reading "SingleAtk" in a branch commented "single defence" invites someone to "fix" the wrong thing. `Attr15_PhysicsDefEx_Per` hides the fact that the percent group includes the HP percentage.

I can see two approaches. I could rename the aliases to better names and keep both sets of members, but two names for one value is the problem itself. I could instead swap the conditions for a lookup table, but that changes structure for no gain. So I substitute each alias with the member it equals, one for one. In the skip checks, that turns into: skip `EA_DarkDef` when `EA_LightDef` is present, and the reverse. Likewise, skip `EA_LightDefPer` when `EA_DarkDefPer` is present, and the reverse. Every comparison keeps the same integer, so the compiled behaviour is identical. I leave the literal `case 16` and the divide-by-10 comment as they are.

I need to be careful about orientation. Each alias maps to a specific member, and swapping light and dark in one condition would quietly change which stat survives the pairing. So I check each condition against the alias table rather than against the misleading names. The existing "//SingleDef" trailing comments stay. I should also search the rest of the project for any remaining `Attr2_`, `Attr3_`, `Attr15_`, `Attr17_` or `Attr18_` users, since the build breaks anywhere one is left.

A test should fix the visible outcome. When a quality-up gains both `EA_LightDef` and `EA_DarkDef`, exactly one "BothDef" line appears. The same should hold for the two percentages under "BothDefPer". An `EA_HpPer` gain of 25 should display as 2.5% in yellow. The game-run harness the start-up test uses could probably reach that screen, but whether it can drive a quality-up still needs a look.